In the EoL test code, the local that holds the 60 s time limit for the heat/cool check is called `maxCnt`, which reads like a reading count rather than a time in seconds. Some arithmetic and comparisons also carry `(double)` casts that add nothing. The wanted outcome is clearer names and less noise, with exactly the same behaviour on the test station.

The temperature check sets `TargetTemp` to `StartTemp + 3.0f`. It then calls `SetTargetTempAndWait` twice with a local named `maxCnt` = 60: once to heat, and only after that succeeds, once to cool back. The comment calls this value a 60 s limit and derives the reading count from it (60 / 5 = 12). So the value is a wait time, and the parameter probably means seconds. I'll rename the local to `maxWaitSec`. I won't rename the callee's parameter until I have checked how it uses the value. In two wait routines, `WaitCnt` divides `10000.0 * 1000000` by `(double)QueryWaitTime`. The numerator is already a double, so the int divisor is promoted anyway and the cast can go. In the Fn gain verification, `Math.Round((double)CalibFnGain, 5)` has the same kind of cast. `CalibFnGain` is probably a float, and that widens to double implicitly, so the same overload is chosen.

None of this should change behaviour. `WaitCnt` keeps the same value, the gain readback comparison at 5 decimals selects the same overload, and the heating and cooling calls pass the same 60. A test should confirm that the computed `WaitCnt` is unchanged. It should also confirm that the gain comparison still accepts a matching readback and still triggers the single rewrite on a mismatch.